The crop details view breaks with the newer MudBlazor release the project is moving to. Its inline details dialog and its co-product checkbox still pass parameters under the older names for dialog visibility and checkbox state, which MudBlazor no longer accepts. The view should render and behave as before. The dialog should open and close in step with the page's own flag, including when MudBlazor closes it itself. The checkbox should show and update the co-product state both ways. The comments that describe these bindings should use the current parameter names.

Right now the view sets up an inline MudDialog next to the inherited OpenDialog. It passes `cropDetailsDialogOpen` as "IsVisible" and writes changes back through an "IsVisibleChanged" callback made with `CreateInferredEventCallback`. When MudDialog hides itself, that callback updates the field, so the flag tracks the dialog's real state. The co-product switch goes through the `CreateMudCheckBox_12<T>` type-inference helper. It passes the value as "Checked" and the callback as "CheckedChanged", with `T` inferred as bool from `isCoProductsEditable`.

The cause is the MudBlazor upgrade. The dialog's visibility parameter is now "Visible" and its change event is "VisibleChanged". MudCheckBox now binds through "Value" and "ValueChanged", like the other inputs. The parameter names are plain strings passed to `AddAttribute`, so the compiler does not catch the mismatch. It only shows up at render time, and Blazor probably rejects an attribute that matches no component parameter. The other views moving at the same time already use "Value"/"ValueChanged": the irrigation not-applicable checkbox, and the StorageView numeric field and slider.

I will keep the fix narrow and rename only the string keys. Sequence numbers 476 and 477 stay as they are. So do the `__seq2`/`__seq3` slots in the helper, the helper's signature, and the callback lambda `__value => cropDetailsDialogOpen = __value`. The behaviour described in the comments does not change. One alternative is to drop the two-way binding and open the dialog through the dialog service, as OpenDialog does. That would change how the flag follows the dialog, and it goes beyond a rename. Another is to keep the checkbox on old-style props through some wrapper. That would just hide the API change, and the rest of the codebase is already moving off those names.

The edge case that matters is the write-back. If only "Visible" were renamed and the changed-callback were left under the old name, the dialog would open but never reset `cropDetailsDialogOpen` after closing itself. The next open would then not re-render, because the flag never went back to false. Both halves of each pair have to move together. The same goes for the checkbox: "Value" without "ValueChanged" gives a switch that shows its state but never reports a toggle. I also need to update the XML doc on `cropDetailsDialogOpen` and the comment above the inline dialog, so they name the current parameters. Other views that still use IsVisible or Checked probably need the same treatment, and I still need to search for them.

A test should render the view and open the inline dialog. It should then let MudDialog close itself and assert that `cropDetailsDialogOpen` goes back to false, and that reopening works. For the checkbox, it should check that the rendered state matches the bound bool. It should also check that a toggle raises the change callback with the new value, and that the disabled state follows `isCoProductsEditable` as before. A render that runs without an unknown-parameter exception is the minimum bar.